If the auction content view is destroyed while a list request is still in flight, the late reply is ignored and the UI's busy state is never cleared, so it stays blocked. A reply arriving after destruction should still unblock the UI while leaving the scene untouched.

Right now HandleList checks isDestroyed first and returns early, and only after that check does it call NotifyAsyncEnd. The destroy path sets isDestroyed last, after clearing tweens and killing refreshTween, so any reply still in flight takes the early return. The matching end notification for that request then never fires, and whatever tracks pending async work is probably left waiting forever, which keeps the UI blocked. The fix is to call NotifyAsyncEnd unconditionally at the top of HandleList, before the isDestroyed check, and leave the rest unchanged. I could add a separate cleanup call in the destroy path instead, but that would double-count whenever the reply also arrives.

What NotifyAsyncEnd touches still needs a look, to confirm it is safe to call once the object is destroyed. The doc comment on HandleList and the comment beside isDestroyed should both say that late replies only unblock the UI. A test should destroy the view while a request is pending, deliver the reply, and check two things: the async-end notification happens exactly once, and contentModel.RemoveAllLots is not called.